Many resource wrapper properties look up localized text through their own one-off keys, such as "PlanningProgram_FinanceCycleTitle", "Main_DeleteMessage" and "Main_Question". These keys duplicate shared, general-purpose entries already in the FarsiMessages store, like "FinanceCycle", "Organization", "KalaName", "DeleteMessage" and "Soal". That makes the store larger and translations easy to let drift apart. The wanted outcome is that these properties resolve to the shared entries, so each concept is translated once and displays the same way everywhere. The property names callers use stay as they are.

In the planning-program display-name class, every property passes its own name to FarsiMessages.GetLocalizedString. So PlanningProgram_FinanceCycleTitle asks for "PlanningProgram_FinanceCycleTitle", Main_DeleteMessage in Messages asks for "Main_DeleteMessage", and Main_Question in Captions asks for "Main_Question". The text behind several of these keys probably matches more general entries: finance cycle, organization, goods name, the delete prompt and "question". I want those properties to point at the shared keys "FinanceCycle", "Organization", "KalaName", "DeleteMessage" and "Soal". I will keep PlanningProgram_Count, FinancialCycleName and FinancialPriority on their current keys, because I have not confirmed a shared equivalent for them.

I am changing only the key string inside each getter and leaving the property names alone. Callers across the UI keep compiling and need no edits. The alternative of renaming properties to match the new keys would spread the change into every form that uses them. The same retargeting happens in other wrappers as well. Various delete prompts move to "ConfirmDelete", code and name grid headers move to "Code" and "Name", and the trade project's nameof(W1176)-style lookups move to descriptive keys. This file follows that convention.

The main risk is a target key missing from the resource store, or missing for some culture. That would make the label come back empty or fall back to the key itself, depending on how GetLocalizedString handles misses, which still needs a look. I also need to check that the old keys are not looked up directly by string anywhere else before they are pruned. A test should assert that each retargeted property returns non-empty text and returns the same string as a direct lookup of its new key.